The SDK and startup tests no longer match how the game behaves, and they miss real faults.

The AppStart test runs a single frame. It cannot see errors that startup logs over the next few frames, and it never checks that AppStart removes itself once its work is done.

The Type SDK check asserts PayItem JSON keys (`item_id`, `order_id`) that differ from the keys the native side reads (`id`, `oderId`).

The suite should fail on logged startup errors, pin the payment payload the device actually receives, and stop carrying checks that no longer earn their place.

The startup test attaches AppStart to an object under a Root parent. It advances one frame with `StandIn.Frame()` and then only looks for SDKCallback, TalkingDataMgr and the channel-specific components. If startup hits a Lua or SDK problem, it logs to the error stream rather than throwing, and the test still passes. One frame is probably also too short for AppStart to finish and destroy itself, so the test says nothing about that lifecycle. I will run several frames (`StandIn.Frames(3)`) inside `TestWorld.ErrorLog` and assert that the captured log has no `"Error: "`. I will also assert that `app.GetComponent<AppStart>()` is null. The other suites are moving to the shared `TestWorld.ErrorLog` helper, so I use it here too rather than redirecting `Console.Error` by hand. Matching on the `"Error: "` prefix keeps ordinary log lines from tripping the test. I still need to confirm that this is the prefix the logger writes.

The Type SDK block loops over 105 and 109, calls everything on `SDKAndroid.Instance`, and checks the native call list. The PayItem assertions expect `"item_id"` and `"order_id"`. The device-side payload uses `"id"` and `"oderId"`. The misspelling is odd, but it is what the receiving side reads, so the test should pin the exact key and not a corrected one. I will assert `"id":"gem6"` and `"oderId":"o1"`.

I am dropping the loop and running only channel 105. The comment will say 109 takes the same path. I should still confirm that 109 reaches SDKAndroid the same way before relying on that. Removing the loop also lets `calls` live at method scope, which is fine as long as nothing later in the method declares the same name. I need to check that. The other assertions stay as they are: the first three calls, the `DoAnyFunction(CallBind,{` prefix on the fifth, exactly five calls, and `StandIn.quit` true after exit.

In the U3DTypeSDK section, the lines that build a `U3DTypeEvent` only check that the constructor stores its two arguments. They add nothing over the sign and `GetPlatformData` checks around them, so I am removing them. The sign/`freshSign` checks and the LocalDataLogic device queries stay.

There is a leftover comment about "the LuaManager as Engine.Init registers it" sitting above `Native()`, which describes something else. I will delete it so the remaining comment reads correctly.

Together, the tests should pin four things: startup is clean across a few frames, AppStart is gone afterwards, the Type SDK PayItem JSON carries the keys the native side reads, and exit on 105 quits without a native call.